In graph data built from a relay's downloaded values, the trigger and hold marks come out swapped. The moment the relay triggered is marked as the hold time and the hold moment as the trigger. Plots and saved CSVs therefore show a misleading sequence of events. Each point should carry its correct mark.

In the loop that turns each DataValue into a GraphValue, the mark comes from getTrigger(curState.TimePTime, triggerTime, holdTime). The symptom, with trigger and hold labels exchanged, points to getTrigger taking the hold time before the trigger time. I still need to confirm that against its parameter list. If so, the second and third arguments are simply in the wrong order, and every point at triggerTime is classed as a hold and the other way round. When the two times coincide, the swap is invisible, which probably explains why it went unnoticed.

I'd rather fix this one call than reorder getTrigger's parameters. Other callers may pass values in the order the signature already declares, and changing the signature would quietly break them. I should still search for other calls and check their order too. A test should build values spanning distinct trigger and hold times. It should then assert that the point at triggerTime gets "T" and the point at holdTime gets "H", so the order can't flip back unnoticed.